When I switch an address to a counter or timer type, or pick an area outside data blocks, the Y and Z dimension fields get hidden. Any values typed there earlier stay behind and silently end up in the saved configuration. Hidden dimensions should fall back to zero.

In the address-type change handling, the counter branch (which sets addrType to "S5COUNT") and the timer branch (IsAddrTypeTimer, which sets "S5TIME") both make xDimSection visible and collapse yDimSection and zDimSection. The branch for areas outside data blocks does the same before its switch on addrType, the one that falls back to BOOL. Collapsing only changes visibility. The yDim and zDim text boxes keep whatever the user entered while the sections were shown. Whatever later reads those fields probably still picks up the stale dimensions, and that still needs a look. So I reset yDim.Text and zDim.Text to "0" in each of the three places where their sections collapse.

I'm not clearing the values where they get read. That would mean teaching the reader about visibility, and the UI would keep showing one state while storing another. Resetting at the moment of collapse keeps the fields consistent, and it also covers the case where the user later switches back and the sections reappear. Those fields will then show 0 instead of the old number. I leave xDim alone because it stays visible. A test should set nonzero Y/Z values, switch to a counter, a timer or a non-DB area, and check that both fields read "0".